The unsuccessful-response check in the SAML 1.1 handling fails to compile now that the status code value is no longer a plain string. It should build again and still throw an HttpMessageException naming the returned status code, or "<unknown>".

When the response is missing or its status code differs from SamlStatusCode.Success.Value, the code throws HttpMessageException. The message is formatted from SamlSR.UnsucessfullSamlResponse with a conditional expression that picks either the literal "<unknown>" or samlResponse.Status.StatusCode.Value. That value is probably an XmlQualifiedName now, which fits the new SAML 1.1 protocol serializer reading qualified names. The two branches of the conditional then have no common type, so the expression does not compile.

Calling ToString() on the status code value makes both branches strings and keeps the message text the same. XmlQualifiedName.ToString() gives the namespace-qualified form, which is fine for an error message. Casting "<unknown>" to object would also compile, but converting the value is clearer. The equality check can stay as it is, since it compares two values of the same type. A test should return a response with a non-success status code and check that the exception message contains that code's text.